A service order saved from the sale screen gets checked and numbered, and it can be found by its number and in the customer's OS history. When the OS screen reopens the same movement, though, it should come back as the same OS: same number, same OS record. After the user edits it and saves, and later closes it, it should still be that one OS. Today that round trip is not reliable, and nothing guards it. A reopened order that loses its OS record or its number breaks editing and closing for the customer.

The existing OrdemServicoTests case covers only the first save. It builds an operation that opens service orders, saves through MovimentoBLL.saveTransaction and checks Codigo_OS, getByNumeroOS and listHistoricoSQL. It never reloads the movement the way the OS screen does, with MovimentoBLL.get. The save routine for the OS record calls setSaveProperties and fills Ide and Cadastro_Data when they are empty, but it never sets Alteracao_Funcionario__Ide. As I understand it, get joins the alteration employee the same way it joins the creator. If that join is an inner join, an OS saved without that field probably loads back without its Movimento_OS. A second save would then treat it as new and could mint a new record and number. I still need to confirm the join type in get.

I could make get tolerate the missing employee with an outer join. The data is cleaner, though, if the save records who last changed the OS, which is what the field is for. So the save sets Alteracao_Funcionario__Ide to Login.get.User.Ide every time, next to setSaveProperties, with a short note on why get depends on it. Rows saved before this fix still lack the field. They may need a look separately.

The test should follow the real flow. It reopens with MovimentoBLL.get and asserts that Codigo_OS is unchanged. It then changes ProblemaRelatado in the screen fields, applies them with fillCamposOrdemServicoParaSalvar and saves again, asserting that Movimento_OS.Ide is the original. Next it closes the order with Movimento_OSBLL.fechar, reloads it, and checks that Fechada is true, the edited Problema_Relatado persisted, and the number still matches. The test name and summary should say that it now covers reopening, editing and closing.